GetColorTemperatureNew is only checked today at one point near 6500 K and on one off-locus input. It also needs to return correct colour temperatures for warmer chromaticities on the Planckian locus, such as about 4800 K and about 2620 K. Without that, warm-white readings can be wrong and no test catches it.

The existing test pins three things: 0.3135/0.3237 returns 0 with a temperature between 6400 and 6600, and 0.64/0.33 returns -1. Nothing covers the lower-temperature part of the locus. That is probably where the method's fit or lookup goes wrong, so a regression there would go unnoticed. I want the method to give sensible values across the warm range, not just near daylight. Whatever I change in its calculation has to keep the existing 6500 K case and the -1 rejection for points far off the locus working.

The test should use two known Planckian points. For 0.3509/0.3559 it should expect a result in 4750–4850. For 0.4667/0.4123 it should expect a result in 2600–2640. The 2620 K band is tighter because a warm-end error there is the case most worth catching. I call the method with the same ref tc and check only the temperature for these two points, leaving the return-code checks as they are.